On the first time the book-select menu is shown, the character's skid-in and wave play twice. They run once when the panel finishes showing, and again when the menu video finishes preparing. The intro should play exactly once, and it should come after the video is ready. A second problem affects hiding: when the menu panel hides, the shared base hide steps never run, so the panel does not finish its normal hide sequence. Both issues make the menu look glitchy and behave inconsistently.

When the character is not on screen, OnShowComplete resets the video frame, plays the skid sound, and queues SkidIn and Wave. On the show that first loads the menu video, the code calls video_bookSelect.Prepare(), sets menuVideoLoaded, and starts WaitForVideoPrepareComplete. Going by the comment I am updating, that coroutine also plays SkidIn and Wave. The two paths overlap on that first show, so the animation is queued twice. I'll confirm in the coroutine that it really does queue both clips.

I'll add a one-shot flag, set next to menuVideoLoaded when the prepare starts. OnShowComplete checks it and skips the two PlayVideoAnimation calls, then clears it unconditionally. Clearing it every time means later shows go back to playing the intro themselves. The skid sound, the frame reset and setting characterOnScreen all stay where they are, so state tracking does not change. I chose this over letting the coroutine check characterOnScreen because the show path still has to mark the character as present. I will still check the order in which OnShowComplete and the video-load code run. If the load happens after OnShowComplete, the flag would be cleared too early.

Separately, BeforePanelHide calls base.BeforePanelHide() without yielding it. The base coroutine's steps therefore never execute, which is what the existing comment admits. Yielding it runs the base hide after the character has animated out. A test should show SkidIn and Wave queued exactly once on the first show and once on later shows after JumpOut. It should also show the base hide steps running.